The items editor has three small bugs. If I pick an item whose thumbnail is still downloading and then pick another item, the first item's thumbnail can show up late, over the one I am now looking at. Clearing the second form empties the code box of the first form and leaves its own code box full. Cancelling any file picker, for example one opened for an image, throws away the bundle file I already chose, so the next bundle upload has no file. The preview should match the item I picked, each form should clear its own fields, and my chosen bundle should stay chosen.

Both UpdateFields and UpdateFields2 fill in their inputs and then start Load_thumb for the item's code. Load_thumb builds the local thumbnail path and waits on a WaitUntil for File.Exists, with no time limit. Then it calls LoadThumpTexture on that item's info, and probably puts the result in the preview. Each selection starts a new coroutine and nothing stops the old ones. So when a download for an earlier item finishes, its coroutine wakes up and overwrites the preview after I have moved on. The same problem also leaves waiting coroutines piling up for items whose files never arrive.

To fix this, I keep one Coroutine field for the running Load_thumb. Before I start a new one in either method, I stop the old one if it is there. One shared field is correct because there is only one preview, so choosing an item in either form should cancel a pending load from the other form. StopCoroutine on a coroutine that has already finished does no harm, so I don't need to clear the field when it completes. I considered making Load_thumb check a "current code" value after its wait. That would still leave the old coroutines waiting forever, so stopping them is cleaner. The comment on the wait also needs to say that it now ends when another item is chosen.

ClearInputs2 sets inputCode.text to empty, but the second form's code box is inputCode2. Its other lines already clear second-form fields such as inputP_D and inputPrice, so I change only that one reference.

In OpenFileDialog, the success callback sets bundleFilePath only when dialogType is "Bundle". The cancel callback clears it no matter which dialog was open. I make the cancel callback use the same check, so cancelling the bundle dialog still clears the path and cancelling any other dialog leaves it alone. The comment should say this.

Tests should cover these cases. Select item A with no thumbnail file yet, then select B, then create A's file: the preview must stay on B. ClearInputs2 must empty inputCode2 and leave inputCode alone. After picking a bundle, cancelling a non-bundle dialog must keep bundleFilePath, and cancelling the bundle dialog must set it to null.